When computing the hourly rate for a fixed add-on, the norm hours come from the element's own month (element.Okres) and not from the period being calculated. This applies both to the disabled-employee norm and to the standard norm. The employee's etat is also read at the element's period end. As a result, an add-on selected for one period is divided by another month's hours, which skews overtime and leave bases. The rate should use the calculated period's month throughout.

Right now the method chooses the additions by the given okres. It then takes the norm from element.Okres.ToYearMonth(). This is true both in the moderate/significant disability branch, which calls KalkulatorKodeksowy.NormaWym with the etat's Wymiar and the calendar's NormaDobowa, and in the general branch, which calls KalkulatorKodeksowy.Norma. The general branch then multiplies by the Wymiar of the etat in force at element.Okres.To. A comment states the mismatch outright. When the element's month has a different number of working hours from the period being settled, staladodatef ends up divided by the wrong denominator.

I plan to switch all three uses to okres: both norm lookups and the employee lookup for the etat, element.Pracownik[okres.To]. The zero-norm guards that return DoubleCy.Zero stay as they are. The misleading comment goes. Callers probably pass okres as the settled period already, but that still needs a look. A test should take an element whose month has a different norm from the calculated period, for example February compared with March. It should then check that the rate equals the add-on divided by the period's hours times the etat. It should also cover the disability branch, and the case where the etat changes between element.Okres.To and okres.To.